Several local variables in the code-behind break the project's camelCase naming. Examples are `detailsitem` in the context-menu setup and `originalelement` in the double-click handler, and similar slips such as `LogedIn` and `ccc` turn up elsewhere. These names are harder to read and search for. They should be renamed to proper camelCase, and the behaviour must stay exactly the same.

In this file the context menu is built in a handler. A local named `detailsitem` is created there. It gets the "Details" header template, the `SelectValkyrieCommand` command and the `item_Click` handler, and then it is added to the menu, which is attached to `treeList2`. In the double-click path, `originalelement` holds `e.OriginalSource` cast to `FrameworkElement`. The method returns early if that cast gives null. Otherwise its `DataContext` is compared with `ViewModel.SelectedValkyrieItem`. Both names are only lowercase slips, so I'll rename them to `detailsItem` and `originalElement`.

These variables are local, so renaming them here has no effect outside their scopes. I'll leave `treeList2` alone in this file even though a sibling file uses `treeList`, because that name probably comes from the XAML and needs its own check. The same cleanup goes on in other files. The `_viewModel.LogedIn` to `LoggedIn` rename crosses a class boundary, so the view-model property and any XAML bindings on it probably need updating too. No test should pin anything new. The existing behaviour of the menu command, the double-click selection check and the login flow should simply still pass after a build.